Nothing covers the flow after the captain's awakening quest is won for the first time. The battle result names him, so the quest's end story should close on the awakening scene with his name on it. A tap on that scene should then take the player to the map. We need a guard so this flow can't quietly break, leaving the player stuck or sent to the wrong scene.

The tests in this class drive a PlayerRun with a script of presses, frame waits and "show" snapshots, then assert on the numbered outputs. A neighbouring test already covers the first mate's awakening talk and his awakening window holding his quest. Nothing yet pins what happens once the captain's own awakening quest is won. I'll add a scenario test in the same style rather than a narrower unit test. The behaviour spans several parts: the server call EndQuestBattle.do, the result windows, the end-story balloon, and the hero_awakening scene. Only a full run catches a break in the handoff between them.

The script first plays the opening taps and then opens the awakening dialog. It starts quest cell #2 with a helper, waits out the battle, and steps through result_window and result_friend. Then it taps through the story and presses hero_awakening. The assertions check five things. The battle ended with res=0. The balloon shows the reef line, so the right end story played. hero_awakening/name reads Captain. After the tap, the last snapshot holds no hero_awakening and reports "scene: map". The output indices 16, 21, 26 and 29 depend on how Play numbers the steps, so I need to confirm them against the script order when it runs.